The slave layout item holds several settings that other parts of the project need to read, but it gives them no access, or only under names those callers do not use. The missing pieces are the mailbox-state read mode, the slave's group, its input and output PDO lists, whether it has slots, vendor-id checking, watchdog mode, the CoE PDO upload and assign flags, and the copy links. The mailbox-state flag is also stored in the negative ("unsupported"), which invites mistakes. The layout item should expose all of this directly and state mailbox-state support positively.

Right now the layout item keeps `mailboxStateMode` as a `ToggleState` and a flag `mailboxStateUnsupported`, reached only through the terse accessors `A`/`e` and `b`/`B`. The station address, view model, serializer, pending copy links, slot modules and previous-port metadata are stored or built here, but only under their existing names (`ViewModel()`, `BuildSerializer()`, `PendingItems()`, `Loader()`, `Metadata()`). Callers elsewhere need names the class does not offer: the options side, the CoE filter helper and probably a configuration writer. The class also has no place to record vendor-id checking or the watchdog mode.

I flip the flag to `mailboxStateSupported` and reword the doc comments for `b`/`B` and `A`/`e`. A negative boolean behind a positive-sounding getter confuses readers. The cost is that the meaning of `b(true)` inverts, so every caller of `b` and `B` needs a look. The default also moves from "supported" to "not supported", because an unset bool is now false. If a caller relied on the old default, it now gets the opposite answer.

For the new access points I delegate instead of duplicating state. `Chain`, `D()`, `MdpSettings`, `CopyLinks`, `l()`, `ChannelInfos()`, `BackupInformation`, `k()` and `IsImportedSafetySlave` all forward to existing members. They cannot drift from the data they mirror. `I()`, `h()`, `n()` and `C()` go through `SlaveConfiguration().daz()` for the PDO lists, the slot check and the negated `LrwEnabled`. `IsRead` and `IsReadWrite` read `CoeDetails` from the ESI slave. The CoE filter helper's constructor now fills `UploadPdos`, `AssignPdos` and `MapPdos` from the description, so these answers follow the ESI. When there is no CoE part, they return false because the helper's constructor leaves every CoE feature off.

Vendor-id checking and the watchdog mode are new state, so I add fields and setters, plus the `EWatchdogState` enum. `checkVendorId` starts true, which matches a new slave checking the vendor id at start-up. A configuration file can switch it off through `SetMailboxExtRequest`. That name is unclear for what it does, but the loader has to call it by that name, so the doc comment carries the meaning. `watchdogState` gets a setter but nothing in this class reads it yet, so its consumer still needs a look.

Some edge cases need care. `StateChange` casts `ToggleState` to int and documents 0 as the state field and 1 as polling. I need to confirm the enum's underlying values really are Off = 0 and On = 1. `GetAddress` narrows the uint station address to ushort, so values above 16 bits would wrap silently. I accept this because the address is a 16-bit register value. `n()` treats a null from `aE()` as "no slots", so an empty but non-null slot list still counts as having slots. Two details need tidying: the existing "Returns the view model" summary has to stay attached to `ViewModel()` and not end up above the new `D()`, and `D()` should not end up with two summaries.

Tests should round-trip `b`/`B` and check that the default is now false. They should check that `d()` is true on a fresh item and false after `SetMailboxExtRequest(false)`. `StateChange` should give 0 and 1 for the two toggle states. `GetAddress` should match the stored address within 16 bits. `IsRead` and `IsReadWrite` need coverage for a description without CoE, with only PDO upload, and with only assign or only config. Finally, the forwarding properties should return the same instances as the members they delegate to.